When a record is moved between vaults during sync, the code searches syncedTypes for the old vault twice in a row: once to remove the record from its list, and again to rewrite and save that vault. The result should be the same, but with a single lookup whose result is reused. That makes it obvious that both steps act on the same vault object and avoids a needless second linear search. The same repeated pattern appears at two places in this file and once in a related service, and all of them should be tidied.

Right now, in both move branches, I call syncedTypes.Keys.First(j => j.VaultUUID == requestArray[i].VaultUUID) inside the indexer to drop recTuple.Value from the old vault's list. On the very next line I run the same First query again to get oldVault. From there I filter its VaultRecords by RecordUUID and by reference to recTuple.Value.RpcRecord, then pass it to storageService.SaveSingleVaultForUser. The predicate takes the UUID from the request, as the comment says, because the record's own VaultUUID has already been overwritten. So both searches return the same key. The repetition costs an extra scan and makes a reader check that the two expressions really match. I'll assign oldVault first and index syncedTypes[oldVault] with it. That keeps First, not FirstOrDefault, so a missing vault still throws at the same step, before the record is removed from the old vault's list. The related service's move code has the same pattern, and I'll fix it the same way so the three copies stay consistent.

This should not change behaviour. A test should move a record between two loaded vaults and check three things: the record is gone from the old vault's list in syncedTypes, it is gone from oldVault.VaultRecords, and the old vault is saved. A second test should confirm that a move whose old vault is not in syncedTypes still throws.